When recurring yearly or monthly appointments are exported to PST, the recurrence start day is wrong. The pattern's StartDay is filled from the day of the month of the recurrence start date, so a series starting on the 14th gets a meaningless day value instead of the weekday it actually starts on. Outlook then shows or expands these series incorrectly. The exported StartDay should be the weekday of the recurrence start date, the same way for both yearly and monthly patterns. Exported calendars should then match what the user set up.

Right now both the yearly and the monthly branch set StartDay by casting RecurrenceStartDate.Day straight to CalendarDay. Day is the day of the month, from 1 to 31, but CalendarDay describes weekdays. Any start past the first week produces a number that probably has no matching enum member at all. The smaller numbers land on a weekday that has nothing to do with the real start. StartMonth comes from a cast of Month, which is a separate question, and I am leaving it alone.

The obvious shortcut is to cast DayOfWeek to CalendarDay. That assumes the two enums line up numerically. DayOfWeek begins at Sunday = 0, and I do not want to rely on CalendarDay using the same values. I will parse the DayOfWeek name with Enum.Parse against CalendarDay instead, which matches by member name. This needs CalendarDay to have members named exactly Sunday through Saturday; otherwise Parse throws. That is worth checking once. DayOfWeek.ToString always gives the English names, so culture does not matter here. A parse failure would probably be caught by each method's surrounding exception handler rather than crash the export.

The same mistake appears in the PSTWriter code, so those places need the same fix: the yearly StartDay, the monthly StartDay, and the monthly WeekStart. The task weekly WeekStartDay is already a DayOfWeek, so it can take the DayOfWeek value directly. Tests should use a start date past day 7, such as a Tuesday the 14th, and check that the yearly and monthly StartDay come out as Tuesday. A start on the 1st should also be checked, so a coincidental match cannot hide the bug.